The Reflection command code names its PostgreSQL handler `GDC`, which no longer means anything to readers. The work-package loop also holds the works ID in a local called `workspackageid`, which is misspelled and does not match the `worksId` column it reads. I want the names to plainly say what they hold, with no change in behaviour, so the commands are easier to read and search.

In this command, the handler is built as `PostgresHandler GDC` and then used only to call `GetWorkPackages(company)`. For each row, the loop copies `WorkPackage["worksId"]` into `workspackageid`, and that value becomes argument `{1}` in the `string.Format` that builds the `Civils,...,WorksID:{1}` entry. I rename the handler to `postgres` so it names what it wraps, and the local to `worksId` so it matches the column. The format string, its argument order and the CSV path stay exactly as they are, so the generated entry must not change. The in-code example of J1 and 7 giving "Civils,J1-7,J1,jobname|PM-J1/PM-%,WorksID:7" still holds.

The sibling day-shift and work-package-assignment commands use the same `GDC` variable, so I rename it there as well to keep the names the same across commands. While in that area I fix the "Asssign" typo. This is a rename only, so the existing behaviour is what tests should pin down: the same CSV entry for a given jobname and worksId, and the same handler calls.